The RAM usage display creates a new "Memory / Available MBytes" performance counter every time it refreshes and never releases it. In a long-running session these handles pile up, so the app's resource use keeps growing. Each refresh should release its counter once the reading is taken.

There are two places in this model that compute RAM load for the keyboard display. Both build a new PerformanceCounter for "Memory", "Available MBytes", read NextValue once, and subtract that from the total physical memory reported by ComputerInfo. The counter object is then dropped without being released. These blocks probably run repeatedly on a refresh loop, so every pass leaves an undisposed counter and its native handle behind until the garbage collector finalizes it.

The smallest fix is to call Dispose on ramCounter right after NextValue in both spots. Nothing after that point uses the counter, and the calculation only needs the float that has already been read. Keeping a single counter alive across refreshes would be another option, but I'm leaving the lifetime structure alone for now. A using block would also cover the case where NextValue throws. I should check whether that path matters here. A test would run many refreshes and confirm the process handle count stays flat.